The area-building code that reads copper areas from the layout reader is hard to follow. Its locals are called section1 through section17, tsection1, numArray1, tmeArea2 and index3, and it uses bare numbers such as 3 for the route-outline graphics type and 65791 for the layer mask. Anyone tracing a layout bug has to keep matching each variable to the section name it was loaded from. I want the method and its route-outline helper to read clearly, with every variable and magic value named for what it holds. The import output must not change.

CreateAreas loads one section after another from the layout reader: AreaAttributes, AreaAdvLayer, AreaGeometry, AreaExtendPlaneClassName, the hatch sections, NetAreas, the embedded-hole sections, AreaProps and the AreaExtend family. Each one lands in a variable named only by its order, section1 to section17, with tsection1 mixed in. CreateAreaFromRouteOutline does the same with section1 and section2, and it also keeps tmeArea and tmeArea2 just to return one value. The real meaning lives only in the string passed to FindSection, so a reader has to scroll back every time.

My approach is a pure rename that follows the section names. AreaAttributes becomes attributesSection, AreaAdvLayer becomes advLayerSection, EmbeddedHoleGeometry becomes holeGeometrySection, AreaExtendDiscardAreaBoxWid becomes discardBoxWidthSection, and so on. The one reused integer array, numArray1, becomes indices. The loop counters that matter get names too, layerIndex and areaIndex, and so do the values those loops produce, netArea and propIndex. In the helper I drop the extra tmeArea copy and return outlineArea directly. The literal 3 for the route-outline GfxType becomes cRouteOutlineID. The 65791 mask, which the existing comment explains as 0x100FF, becomes cLayerMask. Both constants still have to be declared in this class with those exact values, or the method will not compile. I considered going further and pulling each "find section, loop, assign if slot non-null" block into a shared helper, since the code keeps repeating that pattern. But the blocks differ in accessor (AsString, AsInteger, AsPath) and target property, and a rename carries no behavior risk. So I'm keeping the structure as it is.

I need to keep the order of operations exactly as it is. The masked LayerId fallback is applied while attributes are read, and the AreaAdvLayer loop runs later, so advLayer values still win. The PercentInc calls stay in the same places between the plane-class, hatch-width and hatch-spacing blocks. AreaAdvLayer is looked up a second time inside the embedded-hole branch. I'll give that lookup its own name, holeLayerSection, and keep it as is rather than folding it into advLayerSection, because I don't want to change what the code does. The route-outline slot is appended with Array.Resize and stays null when no outline exists. That stays the same.

There are a few edge cases where a rename could go wrong. The NetAreas loop and the AreaEmbeddedHoles loop both write into the same shared array through `out`, so both must use indices. In the AreaProps loop the code reads the item through the section indexer, propsSection[index1], not through Data, and that has to stay. In the AreaExtend block, nonViaTieSection is still reached with the null-conditional operator, and the guard around it keeps checking extendSection exactly as it does today. This task changes names only, not logic.

Nothing outside this method and its helper should need edits. The renamed identifiers are all locals, and the method signatures stay the same. I still need to confirm that no other part of this file uses names like outlineArea or indices in a way that would shadow or clash with the new ones.

A test should pin down the behavior the rename must not touch. With no AreaAdvLayer section, an area's LayerId is its attribute ANDed with 65791. When AreaAdvLayer is present, its value takes precedence. A plane layer with a net name and no matching unnetted area gets one new slot holding the GfxGeometry path whose GfxType is 3. Holes are built only when hole geometry, the area-to-hole map and AreaAdvLayer are all present. Running an existing layout fixture before and after the rename and comparing the resulting area list would cover the rest.